The shared enumerations no longer cover what the rest of the grouper needs. The enumeration that ends with Drg and Pepp cannot express a demo version or the individual product variants, so code handling these has nothing to refer to. The save-mode enumerations lack several situations, such as saving without asking or regrouping. The data-provider list has no Oracle, P21 interface or NORBEMEX ADO.NET entry. The result codes cannot report that a P21 file is missing. Please extend these enumerations so dependent code compiles and behaves correctly, without changing the meaning of any existing value.

The enumeration at the top currently stops at Pepp, whose value is 6 according to its comment. It has no member for a demo build (one that also works without a product, such as P21 Info) and none for the product variants. The storage-mode enum ends at SpeichernDb = 5 and the save-necessity enum ends at NichtNotwendig = 3. The provider enum carries provider strings in Description attributes and ends at Sqlite = 6. The result enum knows only Error, Abbruch and Ok. Code in other places, probably including the demo helpers and the licence dialog, now expects more members than these enums offer.

I will append every new member after the existing ones and never reorder or renumber anything. That matters because these integers are probably saved in ini files, databases or passed between modules. Where the existing enum uses explicit numbers, I keep that style and continue the sequence. In the storage-mode enum the new members run from 6 to 10. In the save-necessity enum they run from 4 to 6. In the provider enum Oracle gets 7, P21API 8 and NORBEMEX_AdoNet 9, each with its Description string: "OraOLEDB.Oracle", "P21API" and "NORBEMEX.AdoNet". The first enum relies on implicit numbering, so appending after Pepp keeps Drg and Pepp at their current values. For the result enum I add FehlerP21KeineDatei as -2, which sits beside Error at -1 and leaves Abbruch and Ok untouched.

Any switch statement elsewhere over these enums probably needs a look, because a missing default branch could mishandle the new members. Tests should check that the existing members keep their numeric values. They should also check the new explicit values, that reading the Description attribute returns the three new provider strings, and that the implicitly numbered members after Pepp do not move any earlier value.